In the artifact bag UI, several local variables have cryptic or misleading names. The list that tracks which artifacts have already been marked worn is called isWorn, which reads like a boolean. The sell-panel owner is ap, and the slot component is ais, an abbreviation that does not even match its type. These names make the wear-marking and removal code hard to follow and easy to misread. Please rename them so each says what it holds. Behaviour must stay exactly the same. The same cleanup is happening in other UI files.

When the bag is rebuilt, the code walks update.artifacts. It marks a copy as worn only if putOn contains it and it is not yet in the tracking list, then adds it to that list. So with duplicate names, only the first copy of each name in putOn is shown as worn. The tracking list is named isWorn, and that name reads like a flag rather than a collection, which invites a misreading of this duplicate-handling rule. RemoveArtifact stores the ArtifactsPanel component in ap. It uses ap to open sellArtifactPanel.ShowForRemove, and on success it calls UpdateModel and Close. CreateArtifactListElement holds an ArtifactListSlot in ais, which is an opaque abbreviation.

I'll rename them to markedWorn, panel and slot. markedWorn describes what the list actually holds: names already given a worn flag in this pass. I chose it over something like wornNames because the list does not mirror putOn and only fills in as copies are matched, and the comment inside the loop already talks about copies being "marked worn". panel matches the ArtifactsPanel type. slot matches ArtifactListSlot. This fits the sibling changes, where script becomes notification, p becomes dialog and cr becomes creature.

Each rename is purely local, so nothing outside these methods refers to the old names. I need to rename every use, including the two calls inside the OnSuccess lambda and the return in CreateArtifactListElement. One of those lambda lines is indented with tabs, and I'll leave its whitespace alone rather than mix in reformatting. No behaviour changes. The existing comments about first-copy wear marking and confirm-before-remove stay true. If tests exist, they should still pin that artifacts [A, A] with putOn [A] yields the first slot worn and the second not. They should also check that removal updates the bag and panel and closes the sell panel only after success.